The UV sprite-sheet tween behaves wrongly on a RawImage. Reading its current cell does not return the cell that was just set, because the read and the write look at different places. Also, calling Begin with a target cell ignores that cell: the animation always runs to the last cell of the sheet, and a zero-duration Begin jumps to the last cell instead of the one asked for. I want the current cell on a RawImage to read back exactly as written. I want Begin to stop on the requested cell, falling back to the last cell when the request is out of range.

The value getter on the RawImage branch reads m_pImage.material.mainTextureOffset, but the setter writes m_pImage.uvRect. Reading back after a write therefore returns whatever the material offset happens to hold, not the cell just set. In Begin, the coordinate argument is thrown away. Only m_nFrom is captured from the current value. Both the iTween "to" parameter and OnUpdate use m_Partition.x * m_Partition.y - 1 + 0.9999f, so every run ends on the last cell.

For the read-back, I make the getter read uvRect and invert whatever the setter does to it. The setter mirrors the position depending on m_ReverseReferenceX and m_ReverseReferenceY. To undo that, x becomes 1 - uvRect.x when X is reversed and stays as is otherwise. Y is inverted when it is not reversed, and left as is when it is. I should check this once more against the setter body before relying on it. Multiplying by the partition gives the position in cells. I considered keeping FloorToInt, but 1 - x in floating point can land just below a whole number, and flooring would then drop to the previous cell. These positions are always cell edges, so RoundToInt is correct and robust. The cell index formula stays the same: columns times row plus column.

For Begin, I add a field holding the end cell, with -1 meaning "last cell" so the default keeps today's behaviour for anything that never sets it. Begin stores the coordinate when it is below the cell count and stores -1 otherwise. A negative coordinate passes the bound check unchanged, and that is still fine because every use treats any negative value as "last". Both places that compute the end, the hParam "to" and OnUpdate, must use this end cell instead of the hard-coded last index. I keep the + 0.9999f so that factor 1 still truncates to the end cell and not one past it.

The mapping in OnUpdate still starts at 0 and scales up to the end cell, which is how it behaved before, so I update its comment only to mention the end cell. The zero-duration path in Begin calls Animation(1f, true). With factor 1 and end cell 5, OnUpdate gives (int)(5.9999), which is 5, the requested cell. A coordinate equal to the cell count is out of range and falls back to the last cell, and so does any larger value.

I don't touch the MeshRenderer branch. It reads and writes the material offset consistently already, and an existing test covers its offset behaviour.

The tests should pin down two things on a RawImage with a 4x2 partition. First, setting value to 6 and reading it back gives 6 under the default reverse flags, which exercises the mirror undo and the rounding. Second, Begin(go, 0f, 5) leaves uvRect.position at (0.25, 0.5), that is column 1 and row 1 of the mirrored rect. This proves that the coordinate is honoured and that an instant Begin lands on it.